The Config screen is full of unexplained magic numbers. It sets the webview page with bare ids like 5 and 1, and it plays its confirm and cancel sounds with calls like PlaySeCommon(0, 2) and PlaySeCommon(0, 1). A reader cannot tell which page opens or which sound plays without looking up the other side. Other screens such as Top and Loading are being cleaned up in the same way. Config should state its intent by name so it is readable and harder to break, and its behaviour must stay exactly the same.

Right now Config writes raw integers in seven places. When the wipe ends in STEP.NEXT_HOWTORESTORE it sets Common.webviewId to 5, and in STEP.NEXT_DXREG it sets it to 1, before it loads the "HowToRestore" or "WebviewPage" level through the Loading scene. Its button handlers call se.PlaySeCommon(0, 1) on the back path and se.PlaySeCommon(0, 2) on the decide, restore and DX-registration paths. The first argument seems to select the yes/no sound group, and the second picks no or yes. Nothing in this file says so.

I will refer to these values by named members on Common. The webview targets get WEBVIEW_HOWTORESTORE and WEBVIEW_DXREGID. For the sounds I will use the SOUND and SOUNDYN enums, cast to int, because PlaySeCommon takes ints. I could change PlaySeCommon's signature to accept the enums, but that would touch the sound manager and every caller. A cast keeps this change inside Config. It also matches how Top and Loading are being moved onto named members of HttpRequestManager, VoiceManager, BgmManager and Common.

The risk is silent renumbering. WEBVIEW_HOWTORESTORE must equal 5 and WEBVIEW_DXREGID must equal 1. SOUND.YESNO must be 0, SOUNDYN.NO must be 1 and SOUNDYN.YES must be 2. Common probably has to define these if it does not already, and I need to check that no existing enum member shifts these values. I also need to confirm that the webview scene reads webviewId against the same values. Any other Config call sites that still use raw numbers deserve a look as well. A test should assert the numeric value of each named member, and should check that the two navigation paths still set the same webviewId and load the same level as before.